The seeded random number generator used across the layout code has an opaque name, LEF, that says nothing about its purpose. Readers of the solver, clustering and grouping code cannot tell at a glance that it is a deterministic, seed-driven source meant to keep results reproducible between runs. It should carry a name that says so.

In this constraint solver, `Solve` creates `random` with the fixed seed 32342L so the random axis choice in tXuK repeats from run to run. The field's type is `LEF`, which hides that intent, and the same type turns up elsewhere with seeds 42L, 0L and 1234L. I am renaming the type to `SeededRandom` rather than adding a comment at each use. The seeds already appear at every construction site, and the type name is what a reader sees first.

This is purely a rename. The seeds and calls such as `PNoX` stay as they are, so the generated sequences, and with them the layouts, should not change. Every declaration and `new` expression must switch over, including the readonly field in the grouping support code, the k-means centroid picks and the edge-clustering helpers. I still need to check the remaining files for other uses. A test should pin down that layouts with these seeds give identical output before and after the rename.